In the world-wrap code, the local holding the box collider's horizontal extent is called `length`, which reads as a generic or depth measure. Since the wrap shifts the player by the collider's x size, it should be named for what it is, the width, so the warp math is easier to follow.

Both warp paths in WorldWrap read `mBoxCollider.bounds.size.x` into a local named `length`. One path subtracts it from the player's position and the other adds it, so the player reappears at the matching point on the far edge; the comment already gives the example that with a width of 100, x = 51 becomes -49. The name `length` doesn't match that comment or the axis, so I'm renaming the local to `width` in both methods. Nothing else changes: the adjustment still comes from `CurrentDestination.x` minus the crossed bound's max or min x, and `WarpTo` is called the same way.

This is a pure rename inside method scope, so no callers are affected and behaviour stays the same. It fits the same naming cleanup going on elsewhere, such as `mDist` becoming `mPreviousDist`. A test, if one is wanted, would only confirm that a warp still moves the player by exactly the collider's x size in each direction.